When a player's unit list is read in (not built up one unit at a time), adding a new unit can give it a serial that an owned unit already has. A new unit should always get the next serial after the highest one in the loaded list, so units stay distinct. The test fixture should start from that loaded state.

Today `AddUnit` on `PlayerDataTroopsOrganized` just increments `MaxSerial` and appends it. That only works if `MaxSerial` already tracks the list. An object built from a packet probably never sets it, though the packet constructor still needs a look. So the first unit added after loading would take serial 1 again. The test fixture hides this. It creates an empty `m_units` and calls `AddUnit` directly, so the counter climbs on its own and the loaded path is never exercised.

I'll fix `AddUnit` itself. Before incrementing, it will raise `MaxSerial` to the largest value in `aryUnitID`, treating a null array as empty. Doing it there, not only in one constructor, covers any way the array gets filled. In the test, I'll build the owned unit on a separate instance and feed its `GetPacket()` into the packet constructor, so `m_units` holds unit 20 at serial 1, exactly as read. I'll pass `default` for the create date instead of `DateTime.Now`, which keeps the fixture deterministic. The test should pin that the next added unit gets serial 2, not a duplicate 1.